In the lottery-code popup, choosing a date that has no codes still shows the previous date's code list, result text and code count, next to a "Không có mã dự thưởng!" message. A date with no data should show an empty list, no result and a count of zero.

Right now ShowCode builds the key from the selected date and only touches the UI when lstData holds data for that key. The loop that destroys grid's children sits deep inside that branch, in the block that reads the "codes" hashtable and before the currency check. When the date has no entry, or a null one, the else branch only calls ShowMessage. So the rows, txtKetQuaXS and lblCountCode from the last date stay on screen. I'll move the clearing loop to the top of ShowCode so the grid is emptied on every selection whatever the data holds. I'll also reset txtKetQuaXS to empty and lblCountCode to "0" in the else branch instead of trying to restructure every path.

Paths inside the data branch that skip the codes block probably also left old rows behind before. Clearing first covers them too. A test should load codes for one day, switch to a date with none, and check that the old codes are gone, the count reads "0" and the result text is empty.